When a report query fails, for example because a table it reads is missing, the failure should not stop the program. Each affected chart should report its own error message, and the remaining reports should still update, so that one broken query does not take the whole form down.

The home-form test checks only the normal path today. It checks the checked menu item and the points in chartTopVendors, then asserts that fx.Form.Messages is empty. Nothing checks what UpdateReports does when the database no longer matches what the queries expect. I want a failure that is real and cheap. Renaming the sales table through fx.Publisher.Connection with a plain SQLiteCommand does this without any mocking, and every query that reads sales then fails.

After the rename, calling fx.Form.UpdateReports should finish without throwing. It should add one message for each chart that failed, which is three in this fixture. Checking the exact count tells me each chart is caught on its own. It also tells me one failing chart does not hide the errors of the others, and that no chart swallows its failure silently. I also need to look at how each report's command and reader are released when a query fails. Disposing the command probably matters here, so a failed run leaves nothing open on the connection before later statements run.